The riding tests still patch the mod's creatures to cover for art that used to be missing. The stamina test hands a horse its kick item and forces the item to act as a one-handed weapon, and the raven test hands the raven its bite and claw. Now that the real bundle loads with the mod, the tests should ride the creatures exactly as the bundle builds them. Otherwise a mount that ships without working attacks would still pass. The boar used in the managed-saddle test also needs a saddle object that does not depend on helper fabrication.

Right now `Rider.GiveAttacks` reaches into `ObjectDB`, takes each named attack prefab, sets its shared item type to `OneHandedWeapon`, and adds one of it to the creature's inventory. The stamina test calls it for `mm_horse_white_mount_kick`, and the raven test calls it for `mm_raven_gray_mount_bite` and `mm_raven_gray_mount_claw`. The helper only made sense while the bundle handed out empty objects. It now hides whether the real prefabs carry usable attacks, so any result a test gets after calling it says little about the shipped mounts.

The host has stopped faking bundle contents. `Host.Bundle` is going away, and so are the injected statues, summons, message panel, berry item and footstep components. Keeping `GiveAttacks` would leave the riding tests as the one place still rewriting assets. I'm deleting it, not trimming it, because a version that only adds inventory items would still cover for a creature whose humanoid setup lacks its default attacks.

For the jump and attack stamina test I'm switching from the white horse to `mm_pegasus_white_mount`. This test needs a mount whose kick exists on the prefab without help, and the pegasus probably fits that. Whether the white horse's own attack setup would work the same way still needs checking, but the test shouldn't depend on that. The jump half stays the same. One press of Space costs `JumpStaminaCost` and lifts the body above y = 0. With stamina set to one below the cost, a second press leaves it at 0 and leaves stamina untouched. The pegasus has to start grounded at y = 0 for the exact equality to hold, so I need to confirm `Rider.Mount` puts it there and that its flying doesn't lift it on its own during the three-second wait. The per-attack override in Attacks.yml now has to target `mm_pegasus_white_mount_kick`, or the 35 stamina figure would apply to an attack nobody uses.

After the first Mouse0 press I'll assert that `m_currentAttack.m_weapon.m_dropPrefab.name` is `mm_pegasus_white_mount_kick`. That makes the test show the attack came from the prefab's own gear, not just that stamina dropped by `AttackStaminaCost`. It also fails with a clear null reference if the creature has no weapon, which is the failure this change is meant to expose. The cooldown check stays: clear `m_currentAttack`, press again inside the cooldown, and expect no attack and no further drain.

The raven test drops its `GiveAttacks` call and relies on the gray raven's prefab for bite and claw. The hammer still goes into the player's inventory as before. If the raven prefab lacks one of those attacks, that test should fail, and that's the intent.

In `ManagedSaddleGetsTheModsControlsAndStamina` the boar's saddle currently comes from `Host.Child`, which looks up or makes a child by path. A vanilla `Boar` in the test world has no real saddle. I'll build a plain `GameObject("Saddle")`, parent it to the spawned boar with `worldPositionStays` false so it sits at the boar's origin, and add `Sadle` to it. That keeps the test's point intact: a saddle the mod doesn't manage must not get the `MagicalMounts_Controls` RPC or a `Stamina` component, while the horse's saddle, found with `GetComponentInChildren<Sadle>`, must get both. The remaining `Host.Child` uses elsewhere should be checked before anyone removes that helper.